ThreadPoolConfiguration is a shell with no behaviour. Constructing one, with or without download and decompression thread pools, creates no native object. Setting Download or Decompression has no effect. Dispose releases nothing, and subscribers to the Disposing event are never called. Any code that passes this configuration to the native side therefore gets nothing usable, and native resources are never freed. The class should create, configure and destroy its native counterpart the way ThreadPool, DecompressionConfiguration and InstallationSettings now do. Disposal should run exactly once, and the Disposing subscribers should run while the native object is still alive.

Every member of ThreadPoolConfiguration currently has an empty body. The INativeReference.Self getter has no body that returns the stored pointer. The Disposing event's add and remove accessors discard the handler. The internal pointer-wrapping constructor and InitSelf store nothing. CloseHandle, both Dispose methods and Dispose2 do nothing. Both ConstructNative overloads are empty, so the public constructors that call them leave the object without a native handle. The Download and Decompression setters ignore their value. Nothing reaches the native adapter, so the class cannot take part in interop.

ThreadPool, DecompressionConfiguration and InstallationSettings are getting the same treatment, and I want this class to match them exactly. Self returns the stored self field. The event accessors add to and remove from disposingHandlers. The wrapping constructor goes through InitSelf, which assigns self. The parameterless ConstructNative stores the result of ThreadPoolConfigurationAdapter_Construct_. The two-pool overload takes each pool's pointer through its INativeReference.Self and passes both to ThreadPoolConfigurationAdapter_Construct_ThreadPoolAdapter_ThreadPoolAdapter. The setters call ThreadPoolConfigurationAdapter_SetDownload and ThreadPoolConfigurationAdapter_SetDecompression with self and the pool's pointer. I still need to confirm that the self, disposed and disposingHandlers fields and these extern declarations exist in this class with matching signatures.

For disposal I use the same hand-written pattern as the sibling classes rather than wrapping the pointer in a SafeHandle. The explicit IDisposable.Dispose forwards to the public Dispose. The public Dispose calls Dispose2(true) and then GC.SuppressFinalize. Dispose2 does nothing once disposed is set. On the first call with disposing true, it invokes disposingHandlers and then calls CloseHandle, and it sets disposed either way. Running the handlers before CloseHandle matters because a subscriber may still need Self to point at a live native object. CloseHandle checks self against IntPtr.Zero, calls ThreadPoolConfigurationAdapter_Destruct, and then zeroes self. A repeat Dispose is therefore a no-op, and an object whose pointer was never set does not call the destructor. A SafeHandle-based design might be tidier in isolation, but it would make this one class differ from its siblings. That would complicate whatever generates or maintains them.

There are a few edge cases. The existing doc comment warns that ConstructNative runs from the constructor, before a subclass's constructor body. My override only writes self, which does not depend on subclass state, so the warning still holds. Passing null as a thread pool to the two-pool constructor or to either setter fails when Self is read through the interface, with a NullReferenceException, before any native call. I am not adding a guard, to stay in line with the other classes. Dispose2(false) only sets the flag and does not call CloseHandle. That matches the siblings, and I leave it as it is here.

Whether the native side copies or shares the thread pools passed to the setters and constructor is something I need to check in the adapter. It decides whether a caller may dispose a ThreadPool while a configuration still refers to it. The internal comment on the wrapping constructor mentions preset pointers, so the callers that create these wrappers are worth a look too.

Tests should check the following. A freshly constructed configuration of either form has a non-zero Self. Disposing twice destroys the native object once and leaves Self at zero. A Disposing subscriber runs exactly once, and Self is still non-zero inside it. A removed subscriber is not called. Setting Download and Decompression with live pools, and then disposing everything, completes without native errors.